On Mono, pressing 載入 on the bank screen leaves the bank grid without the columns set up in the designer, and the same happens to the TL500 automatic-voucher lists after 重新篩選. Each grid should keep its designer columns after it reloads, so the screens look the same every time.

Today the load handler in frmBank gives the grid a new DataSet by setting DataGrid1.DataSource and then DataMember while the grid is still bound to the old one. frmAutoVouc does the same for each tab's grid when filtering. Mono's DataGrid seems to drop the designer's table style columns when a new DataSource arrives while it is bound. To avoid that, I first unbind each grid with SetDataBinding(Nothing, member), keeping its table name, and then set the source as before. I could instead rebuild the TableStyles by hand after each load. That would duplicate the designer setup, so I prefer the unbind step.

The test for this file opens frmBank, runs bnLoad_Click and asserts that the first table style still lists 銀行編號, 銀行簡稱 and 銀行名稱 in that order. The TL500 test captures each grid's headers before 轉開 and compares them after the second 篩選.